Filling a data row from a drawing's attributes reports failure even when it works, for both IDW and DWG files. An IDW file whose Inventor properties cannot be loaded should report failure and leave the row alone. Callers need a true success result to act on.

Today FillRowWithIDWAttributes and FillRowWithDWGAttributes do their work inside a Try whose Catch calls HandleError. Neither returns anything when the work succeeds. The success path therefore falls through to the function's default result, which is probably False, so a caller cannot tell success from an exception. The IDW version also goes straight into its column loop without first loading the file's Inventor properties. It probably fills the row from whatever was loaded last.

I will add an explicit Return True as the last statement of each Try. An exception still ends at the Catch and falls through to the default. In the IDW version I will call LoadInventorProperties(FileName) at the top of the Try and return False when it gives zero, meaning nothing was loaded, so the row is never touched. Placing that call inside the Try means an exception from the load also goes through HandleError. The checks before the Try stay as they are. The callers of both functions still need a look, in case they relied on the old result.

Tests should pin down four things:
- A normal DWG fill returns True.
- A normal IDW fill returns True.
- An IDW file that loads no properties returns False and leaves the row unchanged.
- A forced exception returns False.